When a setting's DWORD value is migrated from an earlier release, the code computes a rescaled value but then throws it away. The old, unscaled number is what gets carried over. The migrated setting should hold the rescaled, rounded value so it means the same thing in the new release.

In both branches, the code computes a double `vc` from `DWordVal` and then calls `System.Math.Round(vc, 0)`. One branch uses 6.428571428571429 * DWordVal - 27.142857142857142. The other, taken when `DWordVal <= 95`, uses .54216867469879510 * DWordVal + 43.493975903614455. `Round` returns a new value and does not change its argument. The result is discarded, so `DWordVal` leaves this block unchanged and the conversion never takes effect. The fix is to assign the rounded result back to `DWordVal`, cast to int. I'm not changing the formulas or the branch conditions.

`Math.Round` defaults to banker's rounding, so exact .5 results round to even. That is probably acceptable, but a test should pin it down. For a known input in each branch, a test should check that the stored DWORD equals the rounded formula result. It should also cover the value at the 95 boundary, since that is the one bound I can see.